The value display enums each give two names to the same value: the direction has HORIZON/VERTICAL plus LEFT/RIGHT, and the value type has NORMAL/RADIO plus RMB/PERCENT. LEFT actually means "value on the same line, to the right of the caption", which reads backwards. The explanatory comments sit on the aliases rather than on the real members. The bar displays should use one clear set of names, and each entry must keep its current layout, formatting and decimals.

Right now `DisplayDirection` declares `HORIZON` and `VERTICAL`, then adds `LEFT = HORIZON` and `RIGHT = VERTICAL`. `DisplayValueType` declares `NONE`, `NORMAL` and `RADIO`, then adds `RMB = NORMAL` and `PERCENT = RADIO`. The comments that explain the meaning are attached to the aliases: value to the right of the caption on the same line, value below the caption, amount shown as N{Digit}, ratio multiplied by 100 with a percent sign. The `BaseBar` constructor uses only the alias names when it builds the displays, so whoever reads it sees `LEFT` and `RIGHT` and has to work out that `LEFT` puts the value on the right.

Those names are the problem. `LEFT`/`RIGHT` describe layout the wrong way round, and `RMB` ties an amount format to one currency. Neither pair is needed. Having two names for one value also makes `ToString()` or any name-based lookup ambiguous, because the name returned for a duplicated value is not well defined.

My plan is to drop the aliases and keep one member per value. `HORIZON` and `VERTICAL` stay, and so do `NONE`, `NORMAL` and `RADIO`. The comments move onto those surviving members. I could instead keep the aliases and mark them obsolete, or rename the canonical members to the alias names. Obsolete aliases would keep the two-name confusion around for no gain. Renaming to `LEFT`/`RIGHT` would make the misleading names permanent. Removing them gives a single vocabulary. The numbers do not move: `HORIZON` stays 0 and `VERTICAL` stays 1, while `NONE` stays 0, `NORMAL` 1 and `RADIO` 2. Anything that compares or stores these as integers keeps working.

In `BaseBar` the replacement is mechanical: `LEFT` becomes `HORIZON`, `RIGHT` becomes `VERTICAL`, `RMB` becomes `NORMAL` and `PERCENT` becomes `RADIO`. I have to map each entry exactly. The headline entries stay vertical, namely 今日盈亏, 持仓市值 and 今日胜率, plus the purchasing-power and account group from 总购买力 to 利润账户. Everything else stays horizontal. 今日胜率 and 风险率 keep the ratio type; all others use the normal amount type. The other arguments stay as they are: the signed flag, the width-like number and the decimal count, including 0 decimals for the trade-count and trader-count entries. The key-versus-caption pairs also stay, such as 月交易笔数 and 日交易笔数 both shown as 交易笔数. So do the font assignments that come after the Add calls.

Because the alias members disappear, every other reference to `LEFT`, `RIGHT`, `RMB` or `PERCENT` anywhere in the project will stop compiling. I need to search the whole solution for them, including designer files and other bar or panel classes. Any switch statement inside the display class that names an alias in a case label also has to change. A compile failure would at least catch every one of these. The part that needs a look is anything that stores or parses these enums by name, such as settings, layout files or `Enum.Parse` calls. Stored text like "LEFT" or "RMB" would no longer parse. Stored integers would be unaffected.

A test should construct a `BaseBar` subclass and check that each key still has the same `DisplayDirection` and `DisplayValueType` it had before. In particular, 今日胜率 and 风险率 must be `RADIO` and the vertical group must be `VERTICAL`. It should also check that the numeric values of both enums are unchanged. A small enum-level test can confirm that `Enum.GetNames` returns a single name per value, so the aliases cannot quietly come back.